Some Tuner actions are meant to end the program, and the tests have no way to check this today. An action that quits the application has nothing to stop, or it simply hangs. I want test code to be able to run a Tuner action under a real message loop, as the program does, and learn whether that loop ended. It should also report failure, rather than hang, when the loop keeps running past a time limit.

The test helper module already has Run, a loop driver, plus WaitFor and Calls, but nothing that hosts a form under Application.Run. Exit behaviour only shows when a loop is running that Application.Exit or closing the form can end. So I am adding RunUntilExit(form, action, seconds). It posts the action onto the form with BeginInvoke and then calls Application.Run(form). That way the action runs inside the loop and not before it. A System.Windows.Forms.Timer set to seconds * 1000 serves as the limit. It starts inside the posted callback, so it ticks on the same loop. If it fires, it clears the exited flag, stops itself and closes the form, which also ends Run. The function returns True only when something other than the timer ended the loop.

One edge case is that closing the form counts as exiting too, because Application.Run(form) returns then. BeginInvoke needs a window handle, so callers probably pass a form that is already shown, as ShownTuner does. The timer is disposed after Run returns. Because the Windows Forms timer now appears in this file, I am changing Answers' poll field and its constructor to Threading.Timer so neither is ambiguous. A test should check that an exiting action returns True and that a hanging one returns False within the limit.